In the mask grid of the graph window, entering a number into the new row under Mono does not work reliably. When a user types a valid value such as "-30" and moves to the next cell, the check can wrongly reject it or check the wrong cell. Only the cell that was just edited should be validated. A valid number must be kept with no error. Non-numeric or empty input must still show the warning and be cleared.

Today GrilleMasque_CellEndEdit validates GrilleMasque.CurrentCell inside the event itself. Under Mono, a value typed into the new row is committed to the cell only after CellEndEdit has run, and by then the current cell has already moved to the next column. So the handler either reads a value that is not stored yet, which is empty and triggers the "doit contenir une valeur" message and a cleared cell, or it reads whichever cell the user moved to. A user entering a pair in a row therefore gets spurious errors. I will not use CurrentCell at all. The event args already carry RowIndex and ColumnIndex, so I capture that cell and post the check with BeginInvoke, so it runs after the event finishes and the value has been stored. The check moves into a separate method that takes a DataGridViewCell and works on it directly: Value, ErrorText, and clearing on failure. The messages and the empty-or-Nothing handling stay exactly as they are.

The test should act like a real user. It puts the current cell on column 0 of the new row, begins an edit, sets the editing control's text to "-30", and moves to column 1. It then expects no message, a stored "-30", and an empty ErrorText. Next it types "abc" into column 1 and moves away, which should raise the single message, clear the value, and set an error. Finally it types "12" into column 1, which should produce no message and clear the error.